The test host can only start the DLC manager against a folder named after each test. That makes it awkward for tests to edit one shared copy of the sample content, or to point the manager at a different root, such as a server that does not exist. Tests need to start against the sample content by default and optionally against any root URL. Restarting against content that is already set up must not overwrite files the test has edited.

Right now `Content(name)` copies every file under the base directory's `dlc` folder into `dlcRoot/name` on every call. `StartDlc(name, device)` builds its URL as `url + "dlc/" + name + "/"` and never calls `Content` itself. The new DLC tests rewrite the sample index and packs in place, because `SetPack` writes `dlc_index_1.0_<id>` and the id file. They also need to restart, for example on the same device, without the copy wiping those edits. Some tests probably want a root with no server behind it.

I'll make `Content` return at once when the directory already exists, so only the first call copies. `StartDlc` will take an optional `rootUrl` in place of `name`. It will make sure "sample" content exists and fall back to `url + "dlc/sample/"`. Callers that passed a name have to move to the new signature. A test should check that a second start keeps edited files, and that a null `rootUrl` reaches the sample index, for example that `dlc_index_mixed_1` contains `Bin_Mandatory.pack`.